Opening the booting screen's download questions fails today: asking for a question's title throws "not implemented". Each download question's title, and its message, should come from an editable data file, so the boot dialog can show proper text before the string table loads.

Right now BootingDialogTitles.GetDownloadQueryString simply throws NotImplementedException, so any booting download prompt fails. The other table classes I'm filling in (SystemMessage, ErrorTable, FormulaTable and the rest) all read a tab-separated file under Data once through TableLoader.Load and cache the rows in a static dictionary, or a list in MapTable. I'll follow that pattern with Data/BootingDialog.txt, where each row holds the query name, the title and the message. I'll key the cache by the parsed BootingDownloadQuery value.

The dialog also needs the message, not only the title. So rather than storing just one string, I'll keep the whole row and expose it through a public Row method. GetDownloadQueryString then returns column 1. A query missing from the file throws on the dictionary lookup, and a misspelled name in column 0 throws in Enum.Parse. Both failures stay loud, as they do in SystemMessage, which makes sense for boot text that must exist. A test should check that each query name parses, that the title comes back from the second column, and that the file is read only once.